The touch-to-rotate model control in Touches3d sometimes ignores a click or tap and the start of a drag, because input is read at the physics step rate rather than every rendered frame. Every press should register, and the model should still coast after release and slow down smoothly.

Touches3d reads input inside FixedUpdate, starting with Input.GetMouseButtonDown(0). That flag is true only for the rendered frame in which the button goes down. A fixed step can run zero times in a frame, so the press is sometimes missed, or several times, so the same press is handled more than once. The mouse-down branch is where xAbs_last is set, so a missed press probably also breaks the first drag delta. Sampling inside FixedUpdate cannot fix this. The input has to be read where Unity reports it, which means renaming the method to Update. TouchesGestures22_10_2015 is getting the same move so that a touch's Began is always seen.

Moving to Update has side effects. The rotation of mPJ_y and the other axis is applied once per frame instead of once per fixed step, so the coasting speed now follows the frame rate. slowDown scales its decay by deltaTime, which is now the frame time. At 0.02 the decay was 8% per step; at 60 frames a second, with deltaTime 1/60, it is about 7% per frame. I need to update the comments that say "fixed step" to match. The frameCount gate (decay starts at 2, the counter stops at 5) now counts rendered frames.

A test should check three things: exactly one press is registered per click, and none is dropped; the model keeps turning after release; and slowDown decays the delta starting on the second frame without a hit.